The ally list item has two display bugs. When the summed level costs are small, the price computed for an ally can come out as zero, although it should never be below one. The poison countdown adds one to the seconds after splitting the time, so it can show an impossible value such as ":60" instead of rolling over to the next minute. The same countdown problem appears in the skill cooldown label. Prices and timers should always read sensibly.

The price method adds up `levelCost` for each level, divides by 10 and resets the result to 1 only when it is below zero. A total under 10 probably ends up as exactly 0 after integer division, and that value slips past the guard. I'll change the check to `price <= 0`, so 0 is clamped to 1 and negative values are still caught. A test should check that a small-cost ally gets a price of 1.

For poison, `Defines.GetRemainTime(allyData.poisonTime)` builds a TimeSpan, and then `span.Seconds + 1` goes into the format. Adding one after the split skips the carry, so 59 seconds shows as 60 and the minute does not go up. I'll add the one to the raw time before calling `GetRemainTime` and format the span's own fields. That keeps the round-up behaviour while letting TimeSpan handle the carry into minutes and hours. `ListItemSkill` builds its cooldown label the same way with `ts.Seconds + 1`, so it needs the same fix. A test should check that a remaining time just under a minute boundary shows the next minute with zero seconds.